The startup tests are loose. They read the whole device output, so text printed before the moment being checked can make a test pass. For example, a drawer item counts whether or not the drawer was open, and the landscape check depends on where the last "[Scan]" happens to appear. The style helper appends a second entry for a key instead of changing the value already in the settings, and the bottom bar has nothing in it to check. I want each test to check one screen state exactly, and I want tests for the style settings that hide the action bar and show the bottom bar.

The shared startup script accepts a prompt, then waits for an Allow prompt, then waits up to 20000 for the [Scan] button. After that, the drawer and rotate tests search the entire output. FirstStartShowsMainLayoutWithDrawer ends with "expect Check for updates". It looks for "[Scan]", "[Menu]" and the menu item anywhere in that output, so it never shows that the item was hidden before the drawer opened. The landscape and hidden-action-bar tests cut the output at the last "[Scan]", which only works if the final screen dump is the last place that text appears. RotateRebuildsLayout only waits for the item text to appear somewhere. WriteStyle adds a new add element to the style section. If the settings asset already has that key, there are now two entries, and which one wins depends on the reader.

Fragments of the output do not map cleanly onto screens, and that is the root problem. I will add a Screen helper that takes the output from the last "> screen" marker onward, so assertions see only the final dump. For the drawer test, I will take the text between the first "> screen" and "> tap Menu" as the closed state. There I assert [Menu] and [Scan] are present and "Check for updates" is absent. After the tap, the final screen must show "* Check for updates". The landscape and rotate tests both assert the item is shown as a panel and [Menu] is absent. Rotating therefore has to rebuild the layout without the menu button, not merely keep the drawer text somewhere in the output.

WriteStyle becomes a function that takes key/value pairs and sets the value on the single existing element with that key. Using Single makes the test fail loudly if the asset lacks the key, which I prefer to quietly adding a duplicate. I need to check that the settings.xml asset actually contains ScreenOrientation, ForceHideActionBar and HideBottomBar. A call with an odd number of arguments would run past the end of the array. That is acceptable in test code, since it would fail at once. Screen throws if no screen marker exists, which is also a fine failure.

The startup script drops the wait for the Allow prompt, because I don't want the tests to depend on that prompt. Instead, the [Scan] wait grows to 30000. The scan button no longer hides itself on a hardware-scanner device, so the script can rely on [Scan] showing up. The new style test sets ForceHideActionBar true and HideBottomBar false. It expects no [Menu] and an [Enter] key. That only works if the bottom bar gets Esc and Enter buttons that dispatch FormOptions.EscapeKey and EnterKey. Those keys need defaults of Escape and Enter, or the buttons send nothing.

Hiding the action bar should go through the activity's support action bar, not the toolbar's visibility. The menu items should be real NavigationView menu entries. Both of these probably affect how the screen dump reports them, so I will verify the "* " item prefix and the [Menu] label still come out as the tests expect. The tests should pin the closed and open drawer states separately, the panel with no menu button in landscape and after rotation, and the hidden toolbar together with a visible bottom bar.